The library-spectra collection property on the data adapter sometimes returns null, or hooks change notifications onto nothing. This happens when garbage collection runs between creating the collection observer and reading it back, or between checking that a cached observer is alive and fetching it. Callers then get a null list, or list changes never reach OnChildListChanging. Reading this property should always return a live observer with its notifications hooked. While a caller holds the list, repeated reads should keep returning the same instance. The other weakly cached child collections should behave the same way.

Today the Spectra getter caches its ChildCollectionObserver only through a weak reference, m_Spectra. When m_Spectra is null or not alive, it builds a new observer and passes it straight into the WeakReference constructor, so nothing else holds it strongly. It then reads m_Spectra.Target twice: once to hook the child-list notification and once to return. The other method that rebuilds the observer and hooks it does the same, passing m_Spectra.Target to HookChildListNotification.

That is the flaw. Once the fresh observer sits only behind a weak reference, a collection can reclaim it before Target is read, so HookChildListNotification receives null or the getter returns null. There is a second race when an observer already exists. The getter checks IsAlive and reads Target later. The object can die in between, so a true IsAlive still ends in a null return. Checking and then reading a weak reference is two steps, and a collection can happen between them.

The fix is to take one strong local. In the getter I read m_Spectra?.Target once into a local and test that for null instead of asking IsAlive. If it is null, I build the observer into the local, wrap it in a new weak reference, hook notifications on the local, and return the local. The reference then stays strongly held for the whole method, and the value tested is the value returned. In the other method I keep its existing null-or-not-alive check, but create the observer into a local and hook on that, so the hook always gets a real object. I don't keep a strong field, because the weak cache is there on purpose: the comments say the observer is rebuilt when collected, and that repeated reads return the same instance while the caller holds the list.

The same pattern sits in the getters for AssociatedFiles, DataPresentationLayouts and ReportTemplates elsewhere, and they need the same change. A test should show that the getter never returns null when a forced collection runs between reads. It should also show that two reads return the same instance while the first result is still referenced. And after a rebuild, a change to the underlying list should still reach OnChildListChanging. Forcing the exact race is unreliable, so calling GC.Collect around repeated reads is probably the practical check.